Both `getPlayerNum` overloads in the character manager keep their running tally in a local called `num`. Inside a method whose own name already ends in "Num", that reads ambiguously, as if it were an index or an ID. I want the tally in both methods to read plainly as a count of matching characters. What each method counts and returns must stay exactly the same.

The first overload, `getPlayerNum(bool is_self)`, walks `m_Charaters.Values` and skips null entries. It increments its local `num` when a character's `standPoint` equals `FTPlayerLocal.Instance().standPoint` and `is_self` is true, or when the standpoints differ and `is_self` is false. The parameterless overload returns early when `m_Charaters` is null or empty. Otherwise it increments when a character passes the condition's first check, is `CT_Player` and does not have `BS_Die`. The only problem is the name: `num` next to a method called `getPlayerNum` doesn't say what it holds. Calling it `count` makes it obvious that it is a tally.

This is purely a local rename, so I change every use in each method, the declaration, the increments and the returns, and leave the conditions and the early return alone. Nothing outside these methods sees the variable, so no callers change. Existing tests of both overloads, such as same-side versus opposing counts, null entries, an empty map and dead players excluded, should pass unchanged. The comment in the second method mentions `CT_Normal`, but the check uses `CT_Player`. That mismatch probably deserves its own look, separate from this rename.